The network-state enum is moving to the names None and Unlimited, replacing No and Full, so callers read it the same way everywhere. The static FuzzyNetworkState property and its comment still use the old names and need to follow, with no change in behaviour.

Today the static FuzzyNetworkState getter probes Reachability.IsNetworkAvailable with IPAddress.None and then IPAddress.Loopback. If either probe succeeds it returns FuzzyNetworkState.No, otherwise FuzzyNetworkState.Full. Its comment describes the same mapping with those names. The new NetworkAvailability.IsActive getter compares NetworkState against FuzzyNetworkState.None, and FuzzyNetworkChangeEventArgs now carries a State of this type. So the enum probably now declares None and Unlimited, and this getter has to return those members or it stops compiling. I am keeping the two probes and their order exactly as they are. This is a rename only, so the same conditions map to None and everything else maps to Unlimited. I am also rewording the comment so it does not name members that no longer exist.

Any other references to No or Full elsewhere in the project still need a search and update, including switch statements and serialized values if there are any. A test should check that the probe outcomes map as before: a successful None or Loopback probe gives None, and otherwise the result is Unlimited.